The tuning screen reports a far-too-small hourly rate. For example, 120,000 operations over 100 minutes is 1,200 per minute, but the screen shows 20 per hour instead of 72,000. The HourRate figure should be a true operations-per-hour value, so that tuning comparisons are meaningful.

Today frmTuning works out the elapsed time as a whole number of minutes with CLng. When both that and DBItem.TotalOps are positive, it divides the ops by the minutes and then divides by 60 again. That turns a per-minute rate into a per-second-like figure, and the result is stored as HourRate. The fix is to multiply the per-minute rate by 60. I will keep the existing minute-based computation rather than reworking it around TotalSeconds, because the rounding behaviour is already documented. Less than half a minute still rounds to 0 minutes and falls into the Else branch, which gives a rate of 0 and avoids division by zero.

I will rewrite the comment with the corrected worked example: 100 minutes and 1,200 per minute become 72,000. Anything that displays or thresholds HourRate probably assumed the old scale, so that still needs a look. A test should pin 120,000 ops over "01:40:00" to 72,000, and a sub-half-minute span to 0.